Saved profiles do not always load back. SleepTime is written with the machine's current culture, so on systems that use a comma as decimal separator, reading it back fails or gives the wrong value. Separately, ReadXml stops early when an element has no attributes. Saving and loading should round-trip the same values on any culture, and reading should finish even without attributes.

Both write overloads emit SleepTime with `this._SleepTime.ToString()`. That follows the current culture, but the existing comment says the reader parses it with XmlConvert, which always expects an invariant format with a dot as decimal separator. On a comma-decimal culture the written text and the parser disagree, so the value either throws or is misread. The reader already uses the correct convention. So I'll make the writer use `XmlConvert.ToString` in both overloads rather than change the reader or switch to an invariant-culture ToString, which could still differ from XmlConvert in some formats. I'll also fix the comment so it no longer describes a mismatch. ClientsCount still uses ToString. It is probably an integer, so the decimal separator doesn't affect it, and I'll leave it alone.

In ReadXml, the early `return` when `reader.HasAttributes` is false exits the whole method, so anything after the attribute loop never runs for an attribute-less element. I'm guarding only the loop with the condition, so the remainder still executes. I should check what that remainder does with the reader position when no attributes exist. Tests should round-trip a profile with a fractional SleepTime under a comma-decimal culture such as de-DE and get the same value back from both write overloads. They should also read an element with no attributes and confirm the rest of ReadXml still takes effect.